ScoreCounter's public static field is named highestScore, but it only holds the seconds elapsed since the last minute reset. It is not a best score. Anyone reading or using it from other scripts is misled. The field's name should say what the value actually is.

In Update, the field is set to -(startTime - Time.time), which is the time since startTime. Its ceiling becomes seconds. When seconds reaches 60, startTime is reset and minutes goes up by one, so the value starts again from zero every minute. It never tracks a maximum, so highestScore is simply the wrong name. I am renaming it to elapsedTime and keeping its public static visibility, its starting value of 0, and its arithmetic exactly as they are. That makes this a pure rename with no change in behaviour. The alternative would be to make the field actually hold a highest score, but that would add logic nobody asked for.

Because the field is public and static, other scripts may read ScoreCounter.highestScore. I still need to search the project for those uses and update them, or they will stop compiling. AdManager is getting the same kind of rename, with Instance becoming StartCount. A test only needs to confirm that seconds and minutes advance as they did before.